When glyph outlines are replaced in a font with a glyf table, the composite limits in maxp are not updated. A replaced glyph may be used as a component by other glyphs, so the counts can go stale and the rewritten font can carry wrong maxp values. After a replace, maxp should match the new glyf data.

Right now the method checks every glyph ID first and rejects CFF2 outlines. It then sends CFF fonts to RewriteCff and all other fonts to RewriteGlyf, the only branch that uses the tolerance. The glyf result goes back as it is. If a replaced glyph is a component, its new point and contour counts change the composite maxima that maxp records for every composite that uses it. The composite writer, probably SetComposite, already recomputes these, so this path falls out of step with it. I will wrap only the glyf branch in a step, KomponentenInMaxp, that recomputes the composite counters of maxp from the rewritten glyf. This keeps RewriteGlyf focused on outlines, and the CFF branch needs no change because maxp composite fields apply only to glyf. The wrap must happen after RewriteGlyf has finished, so the step reads the final glyph data.

I will also update the comment that explains the branch split. A test should replace a glyph that a composite uses with a larger outline. It should then check that the composite maxima in maxp match values recomputed from the new glyf. A second test should show that a CFF font passes through unchanged.